On the scan screen, a location passed in when the fragment is opened gets replaced by whatever is in stored preferences, even when nothing has been saved, so the passed-in location and its id are lost. Separately, if creating a work order fails outright, the screen doesn't show the usual failure alert. A stored location should win only when one actually exists, and a failed work-order creation should surface the alert.

Right now, after GetIntentData and Clickevnts run, receivedLocation and location_id are assigned straight from AppPreferences ("scan_location" and "scan_location_id"). That overwrites whatever the arguments supplied. When no string is stored, receivedLocation probably becomes null, and a missing id comes back as zero, so the passed-in values disappear. The existing comment already treats zero as "no stored id". So I fall back to the current value: a null-coalesce for the string, and for the id a check that keeps the stored value only when it is non-zero. A simpler "don't read preferences when arguments exist" approach would change which source wins when both are set, and I don't want that. The later `location_id != 0` tag check keeps working unchanged. A test should cover the arguments-only case, the stored-only case, and the both-present case, where stored still wins.

In the work-order path, an exception from CreatWorkOrder or from Convert.ToInt32 skips the `wo_no != 0` branch, so the alert in its else path never appears. I wrap the call and conversion and set wo_no to 0 on any exception, so failures go through the existing alert. A test should make the manager throw and check that the alert shows.